When ServerLicenseProvider asks a running license server for a ticket, the server's reply does not come back cleanly, probably because the request's 30-second timeout is set up in a way that fails at runtime. The provider should reach the server, keep that timeout and report the server's actual answer.

Right now the request method creates an HttpChannel with the default constructor. After Activator.GetObject returns the ILicenseServer proxy, it writes a TimeSpan under "timeout" into ChannelServices.GetChannelSinkProperties(remoteLicenseServer). That post-hoc write is the likely fault. The sink property dictionary may reject the key on the runtime we host under, mono-service, or ignore it. The value type may also be wrong, since the HTTP channel probably expects milliseconds rather than a TimeSpan. Either way, the call fails or runs without the intended timeout before GetServerLicenseInformation returns.

I'd rather give the timeout to the channel at construction. That means passing a properties Hashtable with "timeout" = 30000 and null sink providers, and dropping the sink-property write. Hashtable needs System.Collections imported, so I still need to check the usings. The registration and cleanup around the channel should stay as they are. A test should start the real server under mono-service and point the saved LicenseServerAddress setting at it. It should then assert that the ticket comes back invalid with LicenseNotActivated, not as a transport failure.